Several client test classes that drive the screens against the built server each carry their own copy of the same setup. Each one points the client at the server's port, logs in as the factory admin, sets the session and main branch, and turns off ticket printing. Each also has its own reflection helpers for private fields and methods. The copies have already drifted apart in visibility and return type. The setup and helpers should live in one shared place so all these suites behave the same and stay easy to maintain.

Right now ClienteDocumentoVentaTests implements IClassFixture(Of ServidorDelPanel) and keeps a ReadOnly servidor field. It also keeps shared sesion and puertoSesion fields so that it logs in again only when the fixture's port changes. On every construction it sets Sesion.Actual, SucursalPrincipalID = 1 and TicketPos.SinImprimir = True. It has private Campo and Llamar helpers that reflect over non-public instance members. The sales, touch, counter, till and receivables suites repeat all of this almost word for word. The till suite exposes the helpers as Friend and has Llamar as a Sub. The receivables suite walks base types to find inherited fields. These differences are the drift I want to end.

I'll move everything into a common base class, ClienteContraServidor. It takes the fixture plus a Boolean, and every suite passes True for now. Then this class just inherits it and calls MyBase.New(s, True). The base has to keep the fixture interface and a servidor member the subclasses can reach. Keeping Campo and Llamar there means Contestando and the test bodies compile unchanged. Llamar should still return Object here because callers may use the result. ClienteCuentasTests keeps its own base-walking Llamar, so it needs Shadows. The login cache should stay keyed on the port in a single shared spot. The existing tests then pin the behaviour: an order for a customer with two articles saves, and an order with no articles is refused with its message.